The update check in the Home form stores the server's advertised version in a variable named like a "to be filled in" placeholder, and converts an already-string FileVersion with a redundant ToString call. Clean this up so the code states its intent clearly, with no change in behaviour.

Right now the check builds a WebClient, downloads Post.txt from the member server named in Properties.Settings.Default.會員伺服器, and takes Substring(9, 7) as the published version. It holds that value in string_待填入版本, a name that reads like a leftover template placeholder rather than "latest version". It then compares it against FileVersionInfo.GetVersionInfo(...).FileVersion.ToString(). FileVersion is already a string, so ToString adds nothing, except that it throws if FileVersion is null. Inside the surrounding try, that exception would probably just be caught anyway.

I'll rename the local to 最新版本 and compare directly against FileVersion. If FileVersion is null, a plain string inequality is true, so the user would get the "newer version" message rather than an exception. That is a minor edge case worth noting. Nothing else uses the local, and the TW/CN message selection stays as it is. Testing needs only confirmation that a matching version shows no message and a differing one does.